The Jira SOAP client class JiraSoapServiceService keeps the handlers for each asynchronous "Completed" event in private delegate fields with opaque two-letter names such as ar, at, au and bj. Nothing in a name tells which event a field belongs to. Anyone checking that an event's add/remove accessors and its completion callback use the same field has to cross-reference by type. A slip, such as raising one event's handlers from another operation's callback, would be easy to make and hard to spot. I want each backing field to carry a descriptive name tied to its event, with no change in behaviour.

Each asynchronous operation on the Jira SOAP client follows one pattern. A private delegate field holds the subscribers. An event's add and remove accessors combine into or detach from that field. A private OnXxxOperationCompleted callback checks the field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a typed event-args object. In this file the callbacks for getAvailableActions, getSubTaskIssueTypes, createProject, the role operations and the rest all read fields named ar, at, au, av and so on. Those names carry no meaning. The letters are also not contiguous: bi is skipped between bh and bj, so the letters cannot serve as an index either.

The problem is not a runtime bug. It is that correctness depends on three places agreeing on a meaningless identifier: the field declaration, the event accessors and the completion callback. If OngetPrioritiesOperationCompleted read az instead of ay, the compiler would reject it only because the delegate types differ. Where two events share a delegate signature, or where AsyncCompletedEventArgs is used for void operations such as removeAllRoleActorsByProject, deleteProjectRole and updateProjectRole, a mix-up could be much harder to notice. A comment in the accessor file already stresses that separate events need separate fields, and cryptic names work against that rule.

I'm choosing a rename to a fixed convention, the event name plus "Handlers" (for example getAvailableActionsCompletedHandlers), over replacing the custom accessors with field-like events. A field-like event would remove the backing field entirely. But the accessors are written out explicitly and documented across the partial class, so dropping them would be a broader structural change than this task wants. I'm also keeping the existing null check followed by direct invocation. The null check matters because removing the last subscriber sets the field back to null. Changing the raising pattern isn't part of this task, so I leave it alone.

Because the class is partial and spread over several files, the rename has to land consistently in all of them at once. That means the field declarations, every event's add/remove pair, and every OnXxxOperationCompleted method, including ones elsewhere such as deleteUser and updateGroup, whose fields dz and ea become deleteUserCompletedHandlers and updateGroupCompletedHandlers. Missing any reference leaves a compile error rather than a silent fault, which is reassuring. Someone still needs to search for any other code that reflects over private field names, though that is probably absent. The public event names, delegate types and event-args types stay exactly as they are, so callers need no changes.

One edge case I want to preserve is each callback's choice of event-args class. Operations with results build their specific XxxCompletedEventArgs from invokeArgs.Results, Error, Cancelled and UserState. The void ones build a plain AsyncCompletedEventArgs without Results. The rename must not disturb that pairing.

For tests, I'd pin the wiring for a sample of operations. Subscribing to an event and driving its completion callback with an InvokeCompletedEventArgs should call that handler exactly once, with the same sender and UserState. It should not call handlers subscribed to a neighbouring event. After unsubscribing the only handler, completion should do nothing and not throw. Adding the same handler twice should make it run twice. A reflection-based check that every Completed event has a distinct backing field would also guard the one-field-per-event rule.